Instruments come out one off from what was picked. ProgramChange sends its number as given, but ProgramNumber counts from 1 and the MIDI message counts from 0, so the clean electric guitar plays as the wrong sound. The player should sound the instrument the caller named.

Today ProgramChange puts progNum into the message unchanged. ProgramNumber values count from 1, so the device receives one program too high. The fix belongs in ProgramChange: it should send progNum - 1. That way every caller keeps passing the ProgramNumber value and the shift happens in one place. Renumbering the enum would instead touch every user. PlayNote and PlayChord already cast to byte and call ProgramChange, so they pick up the fix without changes. The same class also gets other fixes. openMidi learns a hold time so a long note isn't cut off when the device closes. Join keeps the worker if it timed out, and startThread drops a pending quit.

The tests that look for the clean electric guitar before the first note on now need to expect program 27. In this file, the scale playback test changes its comment and its assertion to 27. The chord test and the banjo test expect 27 and 105 in the same way. Together these tests fix the 0-based value carried in the 0xC0 message.